The control's COM class in GallaLio only exposes the control's methods, such as XS_API_BookmarkExist. None of the control's events are on it. Code that creates the control through the `ActiveX` coclass interface therefore cannot subscribe to notifications such as AfterOpenFile, AfterSignPDF, AfterHyperlinkClicked or AfterUpdateCommentInfo. The class should offer every event of the _DXSPDFComSDKEpEvents source interface, with the same names and delegate types. Subscribing should then connect to the control so that handlers actually fire. Without this, callers cannot react to file opens, signatures, comments or uploads unless they host the control in a form.

The class at the end of this file is probably ActiveXClass, the class named by CoClass on the `ActiveX` interface. Today it is a list of extern methods. Each carries a DispId and is marked PreserveSig and InternalCall, so the runtime forwards calls to the COM object. Nothing on it declares an event. The `ActiveX` interface derives from both _DXSPDFComSDKEp and _DXSPDFComSDKEpEvents_Event. That events interface lists 21 events, from AfterOpenFile through AfterUpdateCommentInfo. If the class is meant to implement `ActiveX`, it is missing every member of the event side. That either stops the build or leaves events unreachable from the class type. Whether the class already lists `ActiveX` or the events interface among its bases still needs a look.

I will add one `public virtual extern event` per member of _DXSPDFComSDKEpEvents_Event, in the same order and with the matching _DXSPDFComSDKEpEvents_*EventHandler delegate. I am not writing add and remove bodies here, and there are two reasons. First, the events interface carries a ComEventInterface attribute that names _DXSPDFComSDKEpEvents_EventProvider. On a COM-imported class, the runtime routes the event accessors to that provider. Second, the provider already implements each event explicitly by calling its own add_ and remove_ methods, and those advise a sink helper on the connection point. Hand-written accessors on the class would duplicate that sink logic and would need their own way to reach the connection point. Extern declarations match how the methods on this class are already declared.

The AxActiveX wrapper in AxGallaLio is a separate path. It has its own handler fields, a multicaster and a ConnectionPointCookie, and it serves WinForms hosting. It does not help code that uses the coclass directly, so it is not a substitute.

The names must match the interface exactly, including odd spellings such as AfterAutoChageView and the Ep_ prefixed duplicates like Ep_AfterDelSignature beside AfterDelSignature. Otherwise implicit interface implementation misses a member and the class does not compile. The delegate types must also match one for one. For example, AfterSignPDF_Param and AfterSignPDF use different handler types and must not be swapped. Marking the events virtual keeps them consistent with the virtual extern methods. I should also check three further points: that every delegate type the declarations name exists, that the rest of the provider covers all 21 events and not only the first ones, and that the class's interop attributes name _DXSPDFComSDKEpEvents as its source interface.

A test should use reflection to check that each event on _DXSPDFComSDKEpEvents_Event has a same-named public event on the class with the identical delegate type, and that the count is 21. Where the control is registered, a test should create it through `new ActiveX()`, subscribe to an event such as AfterOpenFile, trigger it, and confirm the handler runs. After unsubscribing, the handler should no longer run.